On the Sunday school attendance screen, staff can press a button that pulls the day's offering records into the register. Every pupil who gave an offering on the date of the chosen week should then be marked present for that week, and their offering should be noted. A pupil who gave nothing must stay unmarked. Nothing currently checks this, so a regression could silently mark the wrong children or miss the ones who gave. I want it covered, so a broken register shows up before teachers rely on it.

The form tests already drive real screens through the helper calls. AddMember creates people and Exec runs SQL. LogIn gives a Main owner, and Field and Run reach private controls and handlers by reflection. The Sunday school window 교회학교출결 hosts a UC교회학교출결 control. That control has a MakeAtt routine that builds the year's ATT rows, a timeWeek picker and a txtWeek box that name the current week, and btnAttGetCollection_Click, which reads offerings. No test exercises that handler, so its effect on the W (attendance) and X (offering) columns is unguarded.

I'll set up two pupils, 98203 and 98204, in 유치부 with AUTH_FLAG '1' for the session year. Then I delete any ATT, STCA or IODETAIL1D rows left over for those IDs, so reruns start clean. I call MakeAtt before inserting the offering, because the offering's IODATE1 has to match whatever date the picker holds. I take that date from timeWeek, strip the dashes and store it as an integer. This probably assumes the picker prints a yyyy-MM-dd style value; I still need to confirm that. Only 98203 gets an IODETAIL1D row. I press the real handler rather than copying its SQL, so the test follows the code path staff actually use.

The week number from txtWeek is padded to two digits to form the column names W## and X##. The test should pin down three things. For 98203, W must be "O" and X must be "1". For 98204, who gave nothing, W must stay empty, read through ISNULL because the column may be null. That negative case matters most: it catches a handler that marks the whole class. No other code needs changing for this.